The task-state enum no longer has the old "unknown" member; the undefined state is now named UndefinedTask. The queue's task validation still refers to the old member and must keep rejecting undefined tasks so that nothing with an undefined state is ever queued.

Today ValidateTask compares oSchedulerTask.TaskState against eTask.UNKNOWN and throws before the task reaches either queue. Add calls it while holding the mutex, so the queue stays unchanged when it throws. The enum is being renamed alongside other renames in the project: log levels become Debug, Warning and Error, and the communication error code becomes TimeoutRetry. The undefined state is now eTask.UndefinedTask, so this comparison has to follow the rename or the file will not compile. I am keeping the check and the exception text as they are. Only the member it compares against and the doc comment change. Other references to UNKNOWN elsewhere probably need the same edit and still need a look.

A test should pin down two things. Adding an UndefinedTask throws. After the throw, GetCurrentNumberOfDocuments is still zero, which shows the failed add left the queue empty.